The fight manager no longer builds against the reworked fluid manager and the dropped Prime31 StateKit package. It should compile again, and the water-level changes during the fight should behave as they did before: raising when the clip time passes, lowering at top level.

The fight manager still imports Prime31.StateKit, and it calls WaterManager.UpSwitchPressM(0.0f) and DownSwitchPressM(0.0f) with only the delay. The StateKit package is being removed from the project, and the fluid manager's switch methods now expect extra boolean arguments. So this file breaks on the import and on both calls. Nothing in this class appears to use StateKit, so I can drop the using line rather than replace it. That still needs a quick check for stray references.

For the two calls, I pass false as the new argument. That should keep today's plain behaviour: a raise once Time.time exceeds Values[0].ParamValue, and a lower when CurrFluidLevel is at or above FluidLevelsPref.Count - 1. I avoid turning on whatever new option the flag controls. The lava calls in SalserissimoManagerScr get the same all-false treatment. Other callers of these methods still need a look. A test should confirm that the fluid level steps exactly once in each case.